Some date helpers give wrong answers. On 31 December of a leap year, PercentageYearComplete returns more than 1. PastCalendarMonthEnd and PastCalendarQuarterEnd can land a day or more short of the real end of an earlier period, for example 30 March instead of 31 March. Reports that rely on these values need correct period boundaries.

PercentageYearComplete always divides DayOfYear by 365, so a leap year reaches 366/365 on its last day. The fix is to divide by the DayOfYear of 31 December in the same year, which is 365 or 366. PastCalendarMonthEnd takes CurrentCalendarMonthEnd() and calls AddMonths(-months). AddMonths keeps the day of the month when that day is valid, so stepping back from 30 April gives 30 March and the last day of March is missed. PastCalendarQuarterEnd goes wrong the same way: from 30 June it steps back three months and gets 30 March.

Clamping the day afterwards would be fragile. Instead I take the period start, PastCalendarMonth(months) or PastCalendarQuarter(quarters), add one month or three months, and subtract one second. This matches the last-second convention the current value probably uses, which still needs a check. The error only appears when the current month or quarter ends before the 31st. A test should compare each end with the next period's start minus one second, for n from 0 to 12. It should also check that 31 December 2024 returns exactly 1.